The parent portal manager, like several other scripts, is full of casts that do nothing. Examples are wrapping `GetComponent<TweenAlpha>()` in a `UITweener` cast and casting `GetComponent<SingleStudentCardScript>()` back to its own type. They add noise, make the code harder to read, and set a pattern that others copy. The code should read cleanly with no change in behaviour.

In `selectingProfile` and `closeSelectedProfile`, the code fetches the `TweenAlpha` on `panelSelectingProfile`, upcasts it to `UITweener`, then calls `PlayForward` or `PlayReverse`. Because `TweenAlpha` probably derives from `UITweener`, those methods are reachable without the cast. It is an upcast, so it cannot change which method runs. In the two student-card loops, the generic `GetComponent<SingleStudentCardScript>()` already returns that type, so the cast is an identity cast. Removing these leaves the behaviour the same, including the null case: a missing component gives null either way, and the following member access fails the same way.

I am dropping the casts outright. The alternatives are `var` or `as`, but `as` would hide a type mismatch instead of doing nothing. The same cleanup belongs in the other scripts with the same habit. Those include `as UITweener` and `as TweenPosition` on `TweenScale.Begin` and `TweenPosition.Begin`, explicit `EventDelegate.Callback` casts passed to `SetOnFinished`, and `questionData.data as ResponseData`. That last one needs a check that the declared type of `data` already fits the `SetUpForOnline` parameter, or the call stops compiling or binds differently. No new test is needed. The project should compile cleanly, and profile selection, card population and the tweens should behave as before.